When a saved campaign is started again, the debug campaign timer counts raider waves from 0 once more. New raiding parties can then be given names that saved raiders already hold. Such a party is not set up properly: it gets no target, and it may not end up on its own settlement's planet. Each new wave should get a free name and belong to its settlement's home planet, whatever was saved before. Several campaign tests also pass by luck or check nothing, and they should be made to prove what they claim.

In SettlementBrain, the raiding party is named "{settlementName} Raiders {counter}" from DebugCampaignTimer.counter. It is set up, with a target of the player party, only when fact.MayAddArmy accepts it. The existing comment admits that a clash skips setup but still returns and creates the party. After a second start the counter begins at 0 again while the saved raiders keep their numbers, so clashes are likely. The result is a half-made party. Nothing catches this, because the raider test never saves and starts again.

The fix I favour keeps the counter as the starting number and raises it until MayAddArmy accepts the name. Two other routes come to mind: saving the counter with the campaign, or dropping the party when the name clashes. Saving the counter touches the save format for what is a debug timer. Dropping the party would lose waves silently. The loop keeps names readable and close to the wave number. The loop always ends, because each step gives a new name and the faction holds only a finite number of armies. The later MayAddArmy check then passes, so setup always runs.

In the raider test, after its current checks, I go through the main menu's save button, start again, wait, and fire the spawn broadcast. For each pirate settlement, a party named "… Raiders 1" must exist, and its campaignParty.hostPlanet must equal the settlement's homePlanet. That pins down both the naming and where the party lives.

Several other tests are fragile. C4 moves the token from wherever it starts, and that may be next to a settlement or its guard, which can interrupt the move. I place it ten units down and left first, near a board corner, away from settlements. C5 starts with StartOnMap, and there the foreach over SettlementBrain objects could be empty and pass without checking anything. So it should start with pirates, gather the brains into an array and assert that the array is not empty. C8 only tried Z twice. I want it also to cover E next to a town, which should go to Space and stay there even with a guard close by. A second E should return to Planet at the region centre with no errors. The test picks a non-pirate town on the active planet with no pirate party within one unit, so that no fight starts. I am also dropping the fixed tile count assertion there. It ties the test to one board size and is probably brittle, and the start test gets the same treatment.

The new-game test compares system names. A fresh random system could repeat a name, so I compare the SolarSystem objects by reference instead. The equipment reset test only reverted the primary weapon. It should also change Aux Support One to Auto-Repair Nanites, apply, then select index 0 and reset. The reset must bring back the applied aux choice as well as the weapon and armour.

The background files make matching test fixes: the battle pause ordering, the debug spawners through an environment variable, cover removed from the exit path, and a token nudge in the rules test. They also make a comment change in OrientationDisplay to say Space rather than System. Each test should keep asserting Engine.ErrorCount is 0, so a regression shows up as an error and not only as a wrong position.